Editing several listings at once has no coverage in the UI tests. A user can select multiple listings, open the edit form, change one field such as the publisher, confirm the multi-edit prompt and save. We need a test proving that the new value reaches every selected listing in the data file and that fields the user left alone, like name and price, keep their own values.

The existing tests in this class cover things like logical delete across a selection, but nothing drives the multi-edit path for listings end to end. That path runs from ListingsTabPanel.EditItemClicked to a ListingsEditForm, and a DetailMultiEditConfirm dialog has to be accepted before the save. I'll create two listings with different names and prices, select both, and queue handlers for the next forms. The confirm handler is registered inside the edit-form callback and clicks "okButton". The edit-form callback sets MfgName, clicks menuSaveBtn and closes the form. A matching test for clients setting City is going in alongside this one.

The check must not trust the in-memory objects, because the UI session may hold unsaved state. So I open a separate session with DbManager.CreateSession(false, false) and reload both listings by Oid. The assertions pin three things. MfgName equals the new publisher on both. PrimaryName stays "Multi A" and "Multi B". Price stays 5 and 7. That guards against the multi-edit overwriting untouched fields with one shared value. The publisher name gets a fresh id so earlier runs can't satisfy the check.